The ticket entity in the OneCard business layer no longer matches its table. It exposes Usedate as a string even though the column holds a date, and BBaoXian as a string even though it holds an integer. It also has no way to read the Ccode and Idcard columns. Callers have to parse values by hand, and the code and ID-card number never reach them. The entity should expose these columns with their real types and load them from both DataRow and data-reader results, as the related OneCard entities are being aligned to the same schema.

At the moment the entity declares Usedate as a string and fills it with BaseBusinessLogic.ConvertToString. Bodate, the column just before it, is already a Nullable<DateTime> filled through ConvertToDateTime. BBaoXian is also a string read with ConvertToString. There are no static field-name constants or properties for Ccode or Idcard. Both GetFrom overloads, the DataRow one and the data-reader one, copy columns into properties line by line, and each one has to be kept in step with the property list by hand.

The problem is drift between the database and the entity. A string Usedate means every consumer that wants to compare or format the use date has to parse it first. A string BBaoXian hides the fact that the insurance flag is numeric. The two new columns cannot be read through the entity at all. The related entities are changing in the same direction. One of them gains Ccode, Idcard and Kind_no. Another moves its UseDate to DateTime? and Windowsno to string. So this is probably one schema alignment pass across the OneCard entities, and this entity has to agree with the others.

I could keep Usedate as a string and add a parsed helper, but the class already has a clear pattern for dates and ints. Bodate uses Nullable<DateTime> with ConvertToDateTime, and GroupID and MerchantInfoID use ConvertToInt into nullable ints. Following that pattern keeps the entity uniform. It also lets the conversion helpers handle DBNull, which I expect them to turn into null, though I should confirm what ConvertToInt and ConvertToDateTime return for DBNull and for unparsable text. For the new columns I add the static FieldCcode and FieldIdcard constants next to FieldBBaoXian, plus string properties with ColumnAttribute. Then I map them in both GetFrom overloads so the two paths stay identical.

Edge cases need care. Indexing dataRow[FieldCcode] or dataReader[FieldIdcard] throws if a query's result set lacks those columns. Any SQL that selects an explicit column list and then fills this entity needs checking to make sure it returns Ccode and Idcard. If existing Usedate data holds non-date text, the date conversion may drop it or fail, depending on how ConvertToDateTime behaves. The same applies to BBaoXian values that are not integers.

Changing property types is a breaking change for callers. Any code that assigns a string to Usedate or BBaoXian or compares them as text will stop compiling. I need to find and fix each of those call sites. The manager or data-access code that writes this entity back, probably a SetEntity-style method keyed on the field constants, also needs a look. Ccode and Idcard should be persisted, and Usedate and BBaoXian should be passed with their new types. Serialization consumers of this entity may also notice the type change.

A test should build a DataRow and an equivalent data reader that contain every column, including Ccode and Idcard. It should check that both GetFrom overloads produce the same values. Usedate should come back as a DateTime and BBaoXian as an int. A second case with DBNull in Usedate, BBaoXian, Ccode and Idcard should confirm that the nullable properties end up null and that nothing throws.